The LUT collection code compares items against null through an explicit cast to CFviLUT, which is noisy and tied to how CFviLUT's equality works today. These checks should read as plain null tests. Behaviour must stay the same: dropped items disposed, null slots written as empty tables.

Right now two places test a CFviLUT for null through a cast. In the collection cleanup loop, an item is disposed only if its index is at or beyond this.LUT.Length and it is not null, then the slot is cleared. In the XML writer, a null slot is swapped for a new CFviLUT so every slot still produces an element. The cast is probably there because CFviLUT overloads == and a bare null would otherwise be ambiguous. I expect the cast to become unneeded, and a plain null comparison is clearer.

I'm keeping == rather than switching to ReferenceEquals or "is null". If CFviLUT's operator treats some non-null instance as equal to null, a pure reference test would change which items get disposed or replaced. Other call sites that still use the cast need a look. Tests should pin down three things. Only items beyond the slot count are disposed. Null slots serialize as empty tables and come back as empty tables, not null. Null entries cause no exception.